In the shop tests, the steps for clicking through a tutorial line are written out in two places. One copy is in the helper that taps the lifted rack. The other is inline in the shopkeeper test's loop over the tutorial's lines. Other tests that need to advance the tutorial one line have no shared step to call. I want one reusable step that clicks the current tutorial line, so every test advances the tutorial the same way.

Today TapTheLiftedRack takes the TutorialView from the TutorialModle. It runs frames until view.EnableClick, calls OnDialogNextClick, and then waits for EnableClick together with StepData.onSecene before tapping the Rack. The shopkeeper test repeats almost the same sequence three times in a loop: wait for EnableClick, click, then run three frames. The two copies already differ slightly, because the rack helper does not run the three frames after its click. I will pull the loop's version into a public static helper, ClickTheTutorialLine, with a short summary. Both callers will use it. The loop becomes a single call per line, and it loses its own local view variable.

For the rack helper this adds three frames between the click and the next wait. That should be harmless, since the following RunUntil only polls until the step takes clicks on the scene. It probably also makes the helper more robust if the next step takes a frame or two to load. I keep the Assert on RunUntil inside the helper, so a tutorial that never enables clicks still fails at the same point. The tests should show no change in behaviour. The shopkeeper test still ends in "ShopKeeperEnterShop" and then seats the keeper, and the rack tap still lands after the on-scene step.